The module currently registers no dialogs for the preset lock. As a result, the lock dialog, its tip popups and its number-entry pad cannot be opened through the dialog service by name. Locking a preset needs all three, so they should be resolvable when the module loads.

Right now the module's RegisterTypes registers the PresetButtonDialogView under several button-dialog names, the IDevPresetOperated singleton, and the import data access. It registers nothing for PresetLockView, for the "PopupTip" tip, or for the "NumKeyboard" entry. Any ShowDialog call that uses those names probably fails to resolve. PresetLockViewModel now takes an IDialogService and shows tips and password entry, so all three names have to be registered next to the existing dialogs.

The lock dialog is registered as nameof(PresetLockView), because nothing opens it under another name. PopupTipViewModel derives from PresetButtonDialogViewModel, so I reuse PresetButtonDialogView for it rather than creating a new view. NumKeyboardView pairs with NumKeyboardViewModel, which returns the entered text as "msg". A test should resolve each of the three names and check that the view and view model pairing is correct.